The line-selection step's Next handler reads each radio button's nullable checked state through explicit bool casts, which reads awkwardly and hides that the value is nullable. The handler should read more clearly, with line selection and notification behaving exactly as they do now.

When NextClick has a subscriber, the handler walks rbLine1 through rbLine6 in order and raises NextClick with the matching LineNoEnum value for the first button whose IsChecked is true. IsChecked is a nullable bool, and the code unwraps it with a cast. That cast is really a Value access: it throws if the state is null. The cast syntax makes that hard to see. Using IsChecked.Value says the same thing plainly, and it is how nullable unwrapping is usually written. I am deliberately not switching to "== true" or GetValueOrDefault(). Either one would quietly turn a null state into false instead of throwing, which is a behaviour change. I want this to be a readability change only.

The null edge case stays as it is. A radio button in an indeterminate state still throws in both forms, and the order of checks is unchanged. Nothing outside this handler needs to change. A test should confirm that checking each of the six buttons raises NextClick with its own LineNoEnum value, that the earliest checked button wins, and that nothing happens when NextClick has no subscribers.